When the ship hits a warp collision before it has reached any checkpoint, there is nowhere for it to respawn. In that case it should crash and die like any other fatal hit, and the death event should fire, rather than being warped to a checkpoint it never reached or leaving the game in a bad state.

The warp collision handler appears to look up the last checkpoint passed at the ship's current distance and respawn the ship there, firing EVENT_SHIP_ALIVE. The existing test covers a warp after a checkpoint has been passed. Nothing seems to cover a warp that comes before the first checkpoint, where the lookup has no result. The handler probably either fails on that missing result or falls back to some default spot. I'd rather not add a fake fallback spawn at the start. It fits better to treat a warp with no checkpoint behind the ship as a crash and send it through the normal death path, so the usual death handling and EVENT_SHIP_DEATH run. I'll check that the death path does not also try to respawn.

In the Rolling helper I'll also listen for EVENT_SHIP_DEATH, next to the other ship events. Then I'll extend the checkpoint test: reset the collision state with PD, set a distance of 50 with QE, trigger the "coll_warp" collision on the ship through KD, and assert that EVENT_SHIP_DEATH is heard. The test should pin down that the death event fires and that the warp does not simply succeed.